Three problems in the symbol collection manager give wrong boards and wrong symbol data. First, the "all symbols on reel are" forced win can never target reel 0, and it can never check every reel, even though -1 is meant to mean "all reels." Second, symbol data filled in from the registered sprite loses its big-symbol id. Third, the visible and top symbols on a reel keep their pre-sprite data, so the sprite information is thrown away. Forced wins and big symbols should behave as configured.

In the AllSymbolsOnReelAre case, the reel index is clamped with Mathf.Max(forcedWin._argInt, 1). This means 0 becomes 1 and -1 also becomes 1. The existing comment even admits that the -1 branch is unreachable. The argument is meant to be used directly as the reel index, with -1 checking every reel. I'll pass _argInt straight through and update the comment. I could clamp negatives other than -1, but there isn't enough here to define them, so I'll leave them alone. A test should force reel 0 and force -1 and check that each picks the right reel or all reels.

In PutSpriteInfoIntoSymbolData, a new SymbolSpriteData is built from the value. It copies the tall data and the strip position from the input, and everything else comes from the registered sprite. _bigSymbolId is not copied, so big symbols lose their id. The fix is to copy it across, but its setter is private on SymbolSpriteData. I'll make the setter public there rather than add a constructor overload, which keeps this as a one-line assignment next to the other copies. A test should put a symbol with a non-default big-symbol id through this path and check that the id survives.

In the loop over _visibleAndTop, the element is pulled into a local and its _symbolValue is set through CheckForSpecialSymbol. Then the local is rebound to the fresh copy returned by PutSpriteInfoIntoSymbolData. Because that copy is a new instance, the list keeps the old object, and the sprite information is lost. I'll store the local back into symbols._visibleAndTop[r] at the end of each iteration. This is harmless when the override path already finished, because the local is then just the original entry. The extra bottom and extra top entries are handled separately and probably still need a look for the same pattern.